The entity classes in TelleLin.Dss.Db, including MarketingBusinessType, Users and SalesOrderDayReport, spell out fully qualified names for their data annotation attributes and DateTime properties. That makes the models noisy and hard to scan. Shorten them to the usual short names without changing the mapping.

MarketingBusinessType carries its attributes as System.ComponentModel.DataAnnotations.Schema.Table("MarketingBusinessType") and System.ComponentModel.DataAnnotations.Key on BTID. RecordCreateTime and RecordUpdateTime are typed as System.DateTime. OrderIndex already uses Nullable<int> with no qualifier, so System is probably imported in this file already. Users and SalesOrderDayReport have the same verbose form, so I'm doing them all in one pass for consistency. The goal is readability, not behaviour.

I'm switching to Table, Key and DateTime rather than adding type aliases or a global import. The short attribute names are what readers expect, and they keep the declarations one glance long. This only compiles if each file imports the namespaces its short names need: System.ComponentModel.DataAnnotations for Key and StringLength and System.ComponentModel.DataAnnotations.Schema for Table and Column. SalesOrderDayReport needs only the Schema one, so I need to check the using block at the top of each file. I also need to confirm no local type named Table, Key or Column shadows the annotation attributes. The table name, key, string lengths and the datetime2 column types must stay exactly as they are, so a test or model snapshot should show the same table name, key and column types as before.